Log-coloring calls throughout the codebase pass raw hex color strings such as "#ff0000ff" and "#00ffffff" to xUnityTag.FontColor and ToDocumentXML. These literals are scattered across many files and hard to read at a glance. It is not obvious whether "#00ff00ff" means lime or green. Consistency across files also depends on each site repeating the same string. The colors in remote-method request/response logging, error logs and other diagnostic output should come from named colors. Every existing log must look exactly as it does today.

Right now this file colors its diagnostic output with inline hex strings. "RemoteController==null" and the SelectSingleNode and GetElementsByTagName failures use "#ff0000ff". The request XML uses "#00ffffff" and the response XML uses "#00ff00ff". Each has two paths: in the editor it goes through ToDocumentXML, otherwise it is wrapped in xUnityTag.FontColor. The same pattern repeats elsewhere. The action dispatcher uses red for failures and "#ffa500ff" for success. The table-link error builder mixes white, red and yellow. The connection request logging uses "#ff00ffff" for the URL and "#808080ff" for the SOAP body. Nothing is broken. The problem is readability and drift, since every call site restates a magic string.

I plan to reference named members of a color holder, xHTMLColor, such as Red, Cyan, Lime, White, Yellow, Orange, Magenta and Grey, instead of the literals. I will keep the string-accepting signatures of FontColor and ToDocumentXML rather than switching to UnityEngine.Color or an enum. Changing those signatures would ripple into every caller and force a conversion back to hex text for the rich-text tag anyway. If the named members are string constants with the same values, each call site changes only in spelling.

The main edge case is name ambiguity. "#00ff00ff" has to become Lime, not Green, because HTML "green" is "#008000". "#808080ff" is Grey. "#ffa500ff" is Orange. "#ff00ffff" is Magenta and "#00ffffff" is Cyan. I need to check that each xHTMLColor member holds exactly the eight-digit RGBA value it replaces, alpha included. Any mismatch would silently change the log appearance. xHTMLColor also has to be reachable from the Velvero namespace in every file that uses it. The other remaining literal sites across the project still need a search so that none are missed.

A test should assert that each xHTMLColor member used here equals the previous literal: Red "#ff0000ff", Cyan "#00ffffff", Lime "#00ff00ff", White "#ffffffff", Yellow "#ffff00ff", Orange "#ffa500ff", Magenta "#ff00ffff", Grey "#808080ff". It should also check that xUnityTag.FontColor produces identical output for a sample string with the named color and with the old literal.